Decoding ARQ serial packet data goes wrong when the data starts with a 0 byte. A leading 0 with no escape byte before it should be dropped, like any other unescaped 0, and the rest decoded normally, so such packets are not lost or corrupted.

ArqSerial.DecodePacketData drops a 0 byte unless an escape byte comes before it. To decide that, it probably looks at the byte just before the 0. When the 0 is the very first byte there is no earlier byte, so that lookup probably runs off the start of the list or reads the wrong position. The result is an exception or wrongly decoded output instead of a clean drop.

The fix is to treat "no previous byte" as "not escaped" when checking for an escape. I prefer that over padding the input or adding a separate pass, because it keeps the decoder's one rule about 0 bytes. A test should pin down that decoding 0 followed by 5 gives just 5. I also need to check that escaped zeros later in the data decode the same as before.